The logging helpers in the PasswordManager.Interfaces namespace (WriteWarning, WriteDebug, WriteInfo, WriteError and WriteLine) take a format string followed by a params array named "message", and their XML docs call it "The message." That is misleading. The array holds the format arguments, not the message, so IntelliSense and callers who use named arguments get the wrong idea of what to pass. Rename the parameter and fix its documentation so both say these are the format arguments. Logging output and behaviour should not change.

Each of the four convenience methods, WriteWarning, WriteDebug, WriteInfo and WriteError, takes a format string plus params object[] message and forwards both to WriteLine with the matching LogLevel. WriteLine switches on the level. Info, Warning and Error each pass string.Format(format, message) to Trace.WriteLine with category "I", "W" or "E". Warning also calls Trace.TraceWarning(format, message). The Debug case goes through Debug.WriteLine with "D". The message itself is the format string; the array is only what fills its placeholders. The name "message" and the doc text "The message." describe it wrongly, and the existing comment about FormatException when placeholders exceed the supplied arguments already calls them arguments.

The fix is a plain rename to "args", the usual .NET name for a format arguments array, with each param doc changed to "The format arguments." I'm not restructuring anything. I could swap to string-interpolation overloads or add a single-string overload without formatting, and that would remove the format-string pitfall. But it would change the API shape and how literal braces in messages are handled, which is more than a naming fix should do. Every use of the old name inside the file changes with it: the forwarding calls in the four wrappers, and every string.Format and TraceWarning call inside WriteLine.

A rename keeps behaviour identical for positional callers. The params array is passed through as-is, so expansion still works, and a caller passing an explicit object[] still has it used as the argument array. The switch logic, categories and comments stay exactly as they are. That includes the fact that warnings reach listeners twice, that errors produce no TraceError event, and that debug output disappears without the DEBUG symbol. Those are existing behaviours, not part of this task.

The one thing that can break is source using a named argument, such as message: something. That would stop compiling after the rename. I still need to search the solution for "message:" on calls to these methods and update them. Binary callers are unaffected, since C# binds by position at the IL level. Reflection-based code that reads parameter names would see the change, which is probably nothing here but worth a quick grep.

The tests should confirm behaviour is unchanged. With a test trace listener attached, WriteInfo("a {0}", 1) should produce "a 1" with category "I", and WriteError should do the same with "E". WriteWarning should reach the listener both as a "W" line and as a warning trace event. A format with more placeholders than arguments should still throw FormatException. A compile check that callers using named arguments now use args rounds it off.